When a schedule import finds films it cannot match to local content, the event reporting the missing film ids can list different ids from the "could not find a record" warnings logged for that import. The event should report exactly the films the import failed to match.

While the importer walks the film groups, it looks up local content for each film id. When nothing is found, it logs a warning and moves on. Later, if the count of importable items differs from the count of scheduled items, it rebuilds the missing-id list from scratch. It enumerates the deferred GroupBy again and scans localContent, keeping each id where no item's GaltetecFilmId matches. That second test is separate from the lookup in the loop, so the two can disagree. It also walks both lazy sequences again, and GetAllContent may hand back a sequence that re-queries.

I will collect the ids in a local list at the moment the lookup fails and publish that list. The event and the warnings then share one decision, and the duplicate scan goes away. The published value changes from an int array to a List<int>, so I still need to check that the event's payload type accepts it. If the counts differ for some other reason than a missing film, the list may be empty. A test should check that the published ids match exactly the film ids that failed the lookup.